When the server adds a new offer to the drop-item exchange while the panel is already open, the offer never appears. The panel keeps only the cells it was first built with. Players should see every offer the server sends, each in its own cell with its remaining count, next to the existing ones.

Two related problems also need fixing. After an exchange, the button states can land on the wrong cells. When the countdown ends, the panel asks for the wrong activity's info.

The panel is created once as a ChaosFightUI with data.Count cells. After that, each info message only calls show and SetBtnsState on the existing object. If a later message carries more offers, there are no widgets for the extras. Adding cells one at a time probably isn't possible, since the constructor fixes the count. So I'll track how many cells the current UI was built with in a cellCount field. When an open UI has fewer cells than data.Count, I destroy it and build a new one. When the offer list shrinks or stays the same size, I keep the current UI. I still need to check whether show hides surplus cells in that case. The test should send a second info message while the tab is open, adding offer 4 with one exchange left. It should then assert that both "剩余次数：3" and "剩余次数：1" are visible.

Two smaller fixes go alongside this. First, the exchange-result path passes cellDatas to SetBtnsState, but widget order follows data, which show sorts in place. The states should come from data so each button matches its cell. Second, when the countdown reaches zero, the per-second re-request sends "getItemExchangeActivityInfo". That looks like a different activity's command, so I'll change it to "getDropItemsExchangeActInfo" so that remainTime actually gets replaced.